Loading an icon through LoadIconFromResource throws when the icon is neither an embedded resource nor present as a file under the application directory. This can happen in a test setup or a trimmed install. The caller should get a usable placeholder icon rather than an exception, so that forms and controls still open.

Right now LoadIconFromResource first tries NactiZProstredku with "slozka.soubor". If that returns null, it builds the path from Enviroment.GetAppPath(), slozka and soubor and passes it straight to new Icon. When the file is missing, that constructor throws, and every form or control that asks for such an icon fails with it. This is probably a problem in environments where the application directory does not carry the icon folders, such as test runs against the new server-disk and database setup.

I'll keep the resource lookup first and the file second, but check File.Exists before constructing the Icon. When neither source exists, I'll fall back to the stock error icon that System.Windows.Forms.ErrorProvider exposes. That gives a real icon without shipping a new asset. The ErrorProvider is disposable, so I clone its Icon inside a using block, and the caller gets an instance that outlives the provider. I'll update the doc comment to describe the fallback. A test should cover three things: a missing folder/file returns a non-null icon and does not throw, an existing file is still loaded from disk, and resources still take priority.